The settings-apply code and several small matcher helpers in the Automation namespace are hard to read. Locals are called flag, flag2 and league2, and nearly every lambda and predicate parameter is called by, even where it stands for a quote, a slot reading or a category option. One event handler takes parameters named by and db. Reviewers have to trace each use to learn what a value means. I want descriptive names throughout these spots, so that the league-change and watch-change logic reads plainly. Behaviour must not change at all.

Today the method that applies the chosen mode, league and watch settings keeps two booleans named flag and flag2. The first records whether watch.Checked differs from the incoming automatic value. When it does not differ, UpdateWatcherState is called directly, because assigning an unchanged Checked value raises no CheckedChanged event. The second records whether a league was found under the given name and differs from the current league. It guards two things: the league swap with the requestVersion bump, and a later block that starts a refresh or marks one pending. The found league is league2, and the lambda that finds it uses by as its parameter.

That pattern repeats elsewhere. The quote lookup in the slot scan, the FirstOrDefault in ScanRitualTooltipAsync, and the closure-class helpers MatchesItemWithoutCount, MatchesSelectedKey and MatchesSourceCell all name their parameter by. OnShowSlotIdsChanged takes by and db where the usual event-handler names are expected. None of these names say what the value is, and flag2 matters most, because the reader has to connect it to a second if block much further down.

My plan is a pure rename. flag becomes watchChanged, flag2 becomes leagueChanged, and league2 becomes chosen, with candidate as the Find parameter. The quote lookup takes quote, the ritual tooltip lookup takes item, and the matcher helpers take reading or option. The event handler takes sender and e. I could also restructure things, for example by folding the watchChanged check into a helper or merging the two leagueChanged blocks. The requestVersion bump and the save that sit between those blocks make that a real behavioural risk, though, so I am keeping the control flow exactly as it is.

The main edge case for renames is capture and shadowing. In the league Find, chosen must not clash with the league field, and candidate must not clash with any local. In the quote lookup I use quote because item is already the local being assigned on that line, and reusing it as the lambda parameter would not compile. In ScanRitualTooltipAsync there is probably no local item in scope, but I should check the method body before relying on that. In the closure classes, the field item in the MatchesItemWithoutCount class stays untouched, which is why its parameter becomes reading. The MatchesSourceCell condition keeps exactly the same comparisons, including the Count != 0L check joined with !Count.HasValue. Only the receiver name changes.

Nothing else should need to change. The closure helpers are internal and are referenced as method groups, and the names of the helpers themselves stay the same. Renaming parameters does not affect callers in C# unless someone passes them by named argument, which I should grep for, especially for the event handler's parameters.

Since the behaviour is meant to be identical, existing tests should pass unchanged. If I add coverage, it should pin down the settings flow. An unchanged automatic value must still call UpdateWatcherState. An unknown league name must leave league and requestVersion as they are while still applying the valuation mode. Choosing a different known league must bump requestVersion, update savedIntegratedLeague and trigger or defer a refresh.